The snake's firing and ice-block spawning code casts every `Instantiate` result with `as GameObject`. This is leftover boilerplate from before Unity's generic `Instantiate` existed. It adds noise in five places and can hide a type mismatch: if the prefab field ever changes type, the cast quietly yields null instead of failing to compile. I want these spawn calls to read cleanly and be checked by the compiler. Behaviour must stay exactly the same: the same projectiles with the same positions and velocities, and the same parented ice block.

Right now each of the four diagonal fire methods, from `snakeFireLeftHigh` through `snakeFireRightHigh` plus the low-left one above them, calls `Instantiate (Fire)` and casts the result with `as GameObject`. Each then sets z to 0 and assigns a velocity whose signs come from `speedFireX` and `speedFireY`. The ice spawn does the same with `Instantiate (CubeIce, teman, Quaternion.Euler (0.0f, 0.0f, 90.0f)) as GameObject`, stores the result in `cloneIce`, and parents it to the snake. An `as` cast returns null on mismatch, so a wrong prefab type would only show up later as a NullReferenceException on `fire.transform` or `cloneIce.transform`, not at compile time.

Unity's generic `Instantiate<T>` returns the same type as its argument, so dropping the cast is enough. If `Fire` and `CubeIce` are declared as `GameObject`, which is probably the case, the calls already return `GameObject` and the assignments compile without any cast. I still need to check those field declarations and the declaration of `cloneIce`. If any of them is typed as `Object`, removing the cast would break the build. In that case the right fix is to make the field type a `GameObject`, not to keep the cast. I'm leaving the repeated `GetComponent <Transform> ()` calls alone for now so that this change stays a pure cleanup of the casts.

Runtime behaviour should be identical. The positions, velocities, rotation, `distanceCubeIce` offset and parenting are all untouched. The only check I need is that the project compiles and that, in play mode, the snake still fires in all four diagonals and the ice block still follows the snake. A test, if one exists, would assert the spawned projectile's velocity signs and that the ice block's parent is the snake's transform.